In the service's auto-process code, the local variable that holds a TransactionController is called transRetHandler in three places. The name suggests a return handler, but the object is the controller that posts transactions and funding batches. This misleads anyone reading the settlement and funding paths. The variable name should describe what it holds, and behaviour must stay exactly the same.

Three methods build a TransactionController from _db.ConnectionString with the caller name "SedonaEFTService" and keep it in a local named transRetHandler. UpdateFundingBatch calls UpdateFundingBatch on it, DoForteFundingDepositBatch returns PostFundingTransaction from it, and the settlement path calls PostTransaction on it after handler.UpdateSettlementResponse. The name is misleading here, all the more because a separate handler variable sits right beside it in the settlement method. Related files in the same codebase are getting the same treatment: names like orchanRecheck, idstringa, rslt and thisList are being replaced with descriptive ones.

I'll rename the local to controller, which matches its type. Each use is confined to its method, so nothing outside the method is affected. I'm leaving the constructor arguments, the call order and the return values untouched, and I'm not changing how the controller is created or shared, because this work is naming only. No new test is needed. The existing tests of the funding and settlement paths should still pass, and a compile confirms no reference was missed.